Writing a table to XML does not reliably put that table's own cell values into the file. The select and single-axis value cells can come out wrong or marked missing, so a written table does not read back the same. A write-then-read round trip should return the original values.

In the routine that writes the value cells, the select loop over i and j and the single-axis loop over i look up each cell with a bare GetValueSelect or GetValue. That resolves to the object running the method, not to `t`, the table whose cells are being written. The found flag and value therefore describe the wrong object. Each cell is written as a value or goes to the else branch, probably as missing, depending on that other object and not on `t`.

The fix is to call both lookups on `t`, matching what the routine is writing. I would not repoint `t` at the current instance, because `t` is probably the table that the rest of this routine draws from; I still need to check that. Missing cells must keep going through the found-is-false branch. A test should set up a select table, blank one cell to NaN, write it, read it back, and check every cell and the blank.